The revenue account screen no longer lines up with the reorganised business layer. The revenue recognition setting now lives under the accounting settings category, not the hotel category. The "at departure" option has been renamed, and the constants and Messages namespaces it imported have moved. The screen should build again, and it should read and save the revenue-recognized setting from the place the rest of the client now uses. Otherwise the radio choice and the stored value drift apart.

Right now the screen fetches the MetaAttributeCollection for MetaCategory.Hotel and pulls "RevenueRecognized" out of that category. Elsewhere the client has moved settings into named setting categories such as PropertySettings, DistributionSettings and ServerSettings. Revenue recognition probably now belongs to AccountingSettings. If it does, a lookup under Hotel would hit a missing key or a stale value. So I switch both the Criteria and the ByCategoryByName index to MetaCategory.AccountingSettings. I also set the departure radio button's Tag from RevenueRecognizeOption.DepartureDate, since AtDeparture is gone. The tag must equal the enum name that gets stored as StringValue, because DefaultBind checks the button whose tag matches. The EachNight and FinalPayment tags stay as they are.

For the imports, I drop Norvedex.Common.Constants and the Messages alias to Norvedex.Pms.Business.Messages, and add Norvedex.Common instead. Whatever Messages this file still uses then has to resolve without ambiguity. I need to check that. Existing databases may still hold the old value under Hotel, or the string "AtDeparture". Whether that needs migrating should be checked against the server side before I assume the lookup finds a value. A test should open the screen with each stored option and confirm the matching radio button is checked. It should also confirm that saving writes the enum name under AccountingSettings.